The scanner controller file imports System.Windows.Forms under an odd alias, COMUSER, and then writes every WinForms type as COMUSER.Control or COMUSER.MessageBoxButtons. The alias name is unclear and makes the code harder to read. I want the file to import the namespace normally and use the plain type names, with no change in behaviour.

Right now the file pulls in System.Windows.Forms as COMUSER. The only places I know rely on it are the Control parameter of the private SaveLayout and LoadLayout helpers, which pass the control to a SaveLayout object's SaveFormLayout and LoadFormLayout methods, and the MessageBoxButtons.OK argument to ShowMessage.Error when creating a job group fails. I'll replace the alias with an ordinary using directive and drop the COMUSER. prefix at those spots. Any other COMUSER reference in the file would stop compiling once the alias is gone, so I'll search for the name and fix every hit.

The risk of a plain import is name clashes. System.Windows.Forms brings in many short names, such as Control, Timer, MessageBox and Message. The file also imports Quest.Tuning.MessageBox and several Quest.Tuning namespaces that may define types with the same names. An unqualified name that used to resolve to one type could become ambiguous. The alias was probably there to stop that, so I need a clean build to confirm nothing in this file now refers to two types at once. If something does clash, I'll qualify that one use rather than bring the alias back. No test needs to change: the signatures and calls resolve to the same types, so the file only has to compile without ambiguity errors.